The test that plays a raw telnet host byte by byte is split in two. A private helper opens a loopback listener, connects the UI, accepts the client and sets a read timeout. It then hands control to a callback, and the actual test lives inside that lambda. To follow what the host sends and expects back, a reader has to jump between the two. The test should read top to bottom as one piece. It should still check that a NOP and a long subnegotiation are taken as telnet, and it should keep the same timeout and cleanup.

Today WithRawHost starts a TcpListener on the loopback address with port 0. It creates the Ui, connects it to a Host on the listener's assigned port and accepts the TcpClient. It sets the stream's ReadTimeout to 15000, then calls the play callback with the ui and the client. A finally block stops the listener. The single test, ANoOpAndALongSubnegotiationFromTheHostAreTakenAsTelnet, passes a lambda that calls client.GetStream() again. The lambda writes IAC DO TERMINAL-TYPE, IAC NOP, a 100-byte SB for option 99, and then IAC SB TERMINAL-TYPE SEND IAC SE. It reads bytes until it has more than six and the last two are IAC SE. Finally it asserts that the first seven bytes are IAC WILL TERMINAL-TYPE followed by IAC SB TERMINAL-TYPE IS.

The helper looks generic, but it seems to serve only this one test. So its indirection costs readability and buys no reuse. Before deleting it I still need to search the test project for any other caller of WithRawHost. If there is one, the inlining would break the build, and I would leave the helper in place.

I prefer inlining over keeping the helper and tidying the lambda. A reader who knows the raw host sequence can then see the setup, the bytes sent and the assertion in one method. I also take the NetworkStream from the client once, set its ReadTimeout and reuse that same variable for the write and the reads. This removes the second GetStream() call, which returned the same stream but hid that the timeout applied to it. The comments describing the host sequence and the expected answer move along unchanged. I add a short note that the host is played byte by byte, replacing the helper's summary.

The behaviour under test must not change. The try/finally still stops the listener, and the using blocks still dispose the ui and the client. The read loop keeps its exact condition: more than six bytes, ending in 255 240. The assertion still compares only answer.Take(7), so whatever terminal type name the program sends is not pinned. The 15000 timeout stays the guard against a hang if the program never answers. The test still has to pass in the same way, and if it does, the refactor is a pure move.